The fix-dates tool's test only covers in-place conversion. When a user picks the option to put the converted dates in a new column, nothing checks that it works. The dates should land in a fresh column to the right of the data, headed with the form's date caption, and the source text must stay untouched. Without that guarantee the option could leave the new column without a caption or overwrite the original data unnoticed.

The present test builds a two-column sheet, runs FixDatesForm with mask DD.MM.YYYY in place, and checks that B2:B4 become OA dates while "later" stays as text. New-column mode is never exercised. The form's constructor only calls InitializeComponent, so columnCaptions_ is probably never set for this form. In new-column mode the written column then probably gets no proper header. I plan to initialize columnCaptions_ in the constructor with MessagesRes.FixDatesForm_Column_Date, so the caption comes from the messages resource and not from a hard-coded string. How the base form consumes columnCaptions_ still needs a look.

For the test, I am adding a third column "Paid" to the fixture and running a second form on it with newColumnRadioButton checked. The assertions cover four things. D1 holds the caption. D2 and D4 hold the parsed dates. D3 is null, since "x" does not match the mask, and that is the edge case. C2 still reads "01.04.2024", which shows the source stays. Because the new column is D, the first in-place run on B must not have shifted the layout. Reusing the same workbench for both runs also checks that consecutive runs coexist.